The saved-content tests cover a block deleted from its menu (D.32) and image blocks (D.35) but say nothing about job C.27: hiding a space with its eye in the explorer. Nothing checks that this hidden state reaches Cosmos or that it still holds after the space is opened again. A user who hides a space expects it to stay hidden on reopen. Without a test, a regression would go unnoticed. A test is wanted that hides a space through its explorer eye, waits for the state to be stored, and confirms the space is still hidden after a reopen.

The test class opens alice's seeded space with Basic mods, the same way the content jobs do through InAnOpenedSpace. It runs a job, waits with UntilPushed until Cosmos holds the result, and then uses Reopened to open the space again and check what came back. Jobs D.32 and D.35 already follow this pattern. C.27 (hiding a space) fits it with no new helpers. So I add a fact next to the deletion test and extend the class summary to name C.27.

To drive the job I unfold the explorer and call ModsAgain, as the UI jobs appear to do. Then I click the space's "visibility-toggle" element, found with Q on space.ExplorerVisualElement. This needs the UnityEngine.UIElements using. The eye is the group's first toggle, and it starts in an unknown state: the first click shows the space and the second hides it. So I click twice, each click on the main thread through StandIn.UIInput.Click. Clicking once would leave the space shown, and the test would prove nothing. I probably want a comment explaining why there are two clicks. I should also check that the first toggle Q finds really is the space's eye and not a child's.

The test pins down three things. First, space.GameObject.activeSelf is false straight away. Second, the SpaceState read from Cosmos with ReadContentState for the space's MelveNexContentId and SpaceId reports IsActive == false. I read it inside ApiSession.Run and null-guard it so UntilPushed keeps polling until the push lands. Third, the reopened space's GameObject is still inactive. Checking the stored state first keeps the reopen from racing the save.